Two private methods that take an ECasingPipeType give that parameter misleading names: runPoraByDP calls it typePoreByDP, and GetCasingPipeTypeName calls it caseUI. Both values mean the casing pipe type chosen for the opening. The names should say that plainly, and should match across both methods and their XML doc comments, so the code is easier to follow without changing any behaviour.

runPoraByDP takes an ECasingPipeType named typePoreByDP and passes it straight to GetCasingPipeTypeName to get the rectangle family name strSymNameRec. GetCasingPipeTypeName takes the same enum under the name caseUI and uses its integer value as an index into StrCasingPipeType.m_strCasingPipeType. Neither name says what the value is. "caseUI" hints at a UI object, and "typePoreByDP" repeats the method name instead of describing the data. I'll rename both parameters to casingPipeType, the camel-case form of the enum type, so the call site and the callee use the same word.

This is purely a rename. The enum lookup, the cast to int, the family symbol lookup and the early return when m_familysymbolCircle is null all stay the same. The doc comment param tags have to be updated too, or the XML docs will warn about names that don't match. Both methods are private, and C# resolves calls by position, so callers don't change; named-argument call sites inside this class are probably not there, but I should check quickly. No new test is needed. The existing build and behaviour should simply be unchanged.